The number-list parser crashes when the user types a digit run too large for a 32-bit integer. This happens whether the number stands alone, sits in a space-separated list, or is one end of a "to" range: an OverflowException escapes instead of the usual "Parsing Error" message box. Other bad input already shows that message and makes the parse return false. Oversized numbers should be handled the same way, so a typo such as an extra digit gives the user a clear message instead of an unhandled exception.

Today the parser checks each token against the Int32Num pattern, then calls Convert.ToInt32 on it. This happens in three places: inside the loop over space-separated tokens, in the branch for a lone number with no spaces, and in the range helper after toCase splits the string. The pattern only checks that the token is made of digits. It does not check that the value fits in an Int32. A token like 2147483648 passes the check, and Convert.ToInt32 then throws OverflowException. Most other bad input gets MessageBoxEx.Show("Non intiger value exists.", "Parsing Error") and a false return, but tokens in a space-separated list that are neither digits nor a range are skipped without a message. Overflow is the one case that escapes as an exception.

I plan to use Int32.TryParse at each of those three places instead of wrapping the conversions in try/catch. TryParse fits the method's existing style of returning a bool. It gives me the parsed value in the same step, so the pattern check and the conversion stay together and the number is not read twice. In the list loop, a failed TryParse shows the same message and returns false. In the range helper, I fold TryParse into the existing validation condition, so the formatted message that shows both ends of the range also covers overflow. The separate fstNum and sndNum assignments then go away.

The lone-number branch needs the most care. If I add TryParse to its condition, then on overflow control moves on to the toCase branch and not straight to the error. A pure digit string probably does not match toCase, so it should fall through to the final else and show the message. I should confirm that against the toCase regex. The out variable for this branch must be declared before the if/else chain, because it is used inside the condition. I will also update the comment on the final else to say that it now catches out-of-range digits too. The existing comment says tokens like "-3" are silently skipped, and I leave that behaviour alone.

For edge cases: values with leading zeros, such as 0005, still parse, and TryParse handles them the same way Convert does. The boundary is exactly Int32.MaxValue. TryParse follows the current culture, but inputs that already match the digit pattern should not be affected by that.

Tests should cover each path at the boundary. 2147483647 should be accepted and added. 2147483648 alone should return false with the message and no exception. The same oversized value inside a space-separated list should return false. A range with an oversized start or end should return false, and its message should include both ends. Ordinary inputs such as a plain number, a list and a normal range should give the same dataList as before.